When I add a checklist to an object and pick one that is already in its list, the header and detail records are written to the database before anything refuses the duplicate. That leaves stray data behind. A duplicate pick should be refused cleanly, with nothing saved.

Today the click handler builds the new row `oDr` with the chosen `CHK_ID` and calls `UpdateTo_CHKL_HDR_TRAN_and_CHKL_DTL_TRAN` first. Only after that succeeds does it add the row to `oDsMaster.Tables[0]`. A duplicate is probably only rejected at that `Rows.Add`, most likely by a key or constraint on the master table. By then the database write has already happened, so the link and transaction rows are left behind for a checklist the grid never shows.

I will add the row to the table before the database call, so a duplicate fails before anything is written. The new order means that if the update returns -1, the row is already in the table. So I remove it again before showing the `M_4385` message and returning, and the grid matches the database. I still need to check how the exception from `Rows.Add` reaches the user, since the test expects exactly one message. The test should cover three things. Cancelling the picker writes nothing. Picking an already linked checklist gives exactly one message and writes no new link. Picking a new one links it, leaving `CHKL_OBJ_LINK` holding 1 and 2 with no further messages.